The listing of delivery locations (NFModelo5565_LocalEntrega) is filtered directly by an EmpresaID column on that child table. It should return only rows whose parent invoice in NFModelo5565 belongs to the current company. That keeps the paged list consistent with the other invoice child-table listings.

Today the shared FROM/WHERE fragment in baseSQL filters NFModelo5565_LocalEntrega on its own EmpresaID. It then appends the Ativo filter and the CNPJCPF LIKE filter. Company ownership of a delivery location really follows from the invoice it belongs to. Probably the child table's EmpresaID either doesn't exist or can't be trusted to match the parent. The sibling child-table listings (Itens, Emitente, Cobranca, Pagamentos, Transporte and others) are all moving to the same rule. So I keep this one consistent with them: I scope by NotaFiscalID IN a subquery over NFModelo5565 filtered by @EmpresaID. I use a subquery rather than a JOIN because a JOIN would make the unqualified column names in the fragment ambiguous. Those are Ativo, CNPJCPF, and whatever the select and order parts reference.

baseSQL is probably reused by both the count and the page query, so both change together. The @EmpresaID parameter binding stays as it is. Delivery rows whose NotaFiscalID has no parent invoice, or a NULL one, will drop out of the results. I need to check whether any callers relied on that. A test should seed two companies and one orphan row. It should then assert that the count and the page return only the current company's rows, with and without the CNPJCPF and status filters.